The violin plot form's routines that refill its drop-down lists have names that do not say which list they fill, and several differently named routines appear to refresh the same list. That makes it hard to tell which refresh to call after an edit. Each drop-down (comments, symbol groups, group labels, symbol labels, reference-line labels, line labels) should have one clearly named refresh routine, used everywhere.

Today the form refreshes its drop-downs through FillCommentList, FillExtraSymbolList, FillLineList, FillVertLabelList, FillBoxPlotLabelList and FillExtraLineList at load, and through ChangedFontLabels, FillOtherSymbExtraSymbol and FillLineListBoxes elsewhere. The names follow no pattern, and some mislead. FillLineList and FillVertLabelList actually feed the group-label and symbol-label combos. ChangedFontLabels, FillLineListBoxes and FillBoxPlotLabelList all probably rebuild the reference-line label combo. I want one Build…Combo routine per combo, named after the combo, and every call site pointed at it. I prefer this to keeping the old names as thin wrappers, because wrappers would keep the confusion alive. Each merged pair still has to be checked for real differences in behaviour before any old body is deleted. The old definitions then need removing or renaming in the files that hold them.

The argument is the index to select. At load it is 0, elsewhere NumVLab - 1, NumRefs-based ct, or NumLines - 1. The load code only sets SelectedIndex when the list has items, so each routine must cope with an empty list. The NumLines - 1 call after toggling Active still needs a look, to confirm the reference-line label combo is the right list there. Tests should pin down each combo's items and its selected index after load and after each edit path, including the empty case.